Several effects and the start/stop slider misbehave. A ColorWash with a centre fade on one axis leaves the grid dark when that axis is only one pixel long, although that pixel is the centre and should be lit. A Picture effect that first shows a numbered file sequence and is then switched to an animated GIF does not animate the GIF. A Movie scaled to the grid keeps using more memory the longer it plays. Dragging the slider's start thumb all the way right never reaches the maximum value. All of these should behave correctly and have tests.

Two of these come from code I can read directly. When the Movie effect scales to the grid, it builds a new Bitmap from reader.CurrentBitmap at buffer.width by buffer.height, hands it to buffer.LoadBitmap, and then drops it without disposing it. Each frame leaves a GDI+ bitmap behind until the finalizer runs, so on a large grid memory use keeps climbing. In StartStopSlider's mouse-move handler, the start thumb is clamped to 0..BarWidth-1 pixels and then divided by BarWidth. A full drag therefore gives a fraction just below 1, and the start value can never reach the maximum. The comment there even says so.

For the Movie, the fix is to dispose the scaled copy straight after LoadBitmap, which means LoadBitmap must copy the pixels and not keep the bitmap. That is worth confirming. I will not touch the unscaled branch, because the bitmap there probably belongs to the reader. For the slider, I could change the divisor to BarWidth-1, but that would shift every intermediate value. Widening the clamp to BarWidth keeps the mapping and only lets the end point reach exactly 1. I update the comment to match.

While I am in the slider, the resize path allocates a new BufferedGraphics every time without disposing the old one. It also passes in a Graphics from CreateGraphics that is never freed. OnPaint renders to its own Graphics, so the window's Graphics is needed only for the Allocate call, and I can wrap it in a using. The previous _bufGraphics should be disposed before it is replaced. The right-aligned StringFormat used when drawing the end label also leaks on every paint, so I dispose it after the last DrawString.

The ColorWash and Picture faults sit in code I still have to read. For ColorWash, the centre fade probably computes each pixel's distance from the centre relative to the axis length, and at a length of one that likely yields zero brightness or a zero divisor. The single pixel should count as the centre at full intensity. I need to check both axes, since the parameter order decides which axis carries center_on. For Picture, a filename ending in a number like "-1" probably switches the effect into a sequence mode. When Filename later changes to a GIF, that mode is likely not reset, so the GIF is loaded again each tick and always shows its first frame. The state has to be re-evaluated whenever the filename changes.

The tests should pin each fault down. For ColorWash, "center_on,full" on a 1x3 grid and "full,center_on" on a 3x1 grid should both leave pixel 0,0 at 0x00FF00. For Picture, I write a two-frame GIF by hand, red then blue with a delay between them, and start the effect on a saved frame-1.png. I then switch Filename to the GIF, render ticks 1 through 4, and require both red and blue to appear. For Movie, I render a small red AVI 1000 times on a 100x100 grid. The pixel at 50,50 must stay non-black, and the working set may grow by at most 20 << 20 bytes. That check is coarse, but a leak of one 100x100 bitmap per frame should show up clearly. For the slider, a subclass sets its size to 150 by 21, presses at x 0 and moves to x 300. Through GetValues the start value must come out as 100. It runs on the UI thread through the existing UiThread helper, which probably already exists for the other control tests.

The test file needs System.Diagnostics for Process and System.Windows.Forms for MouseEventArgs and MouseButtons.